In the boss's special-phase code, the local that holds the behavior tree's skill-cooldown dictionary is named `ss`. That name says nothing about what it is, so the forced cast of skill 1304 is hard to read. The name should describe what it holds, and behavior must not change.

When the special phase begins in LevelBoosAk, the code sets m_inspecial and makes the enemy Invincible. It fetches the "m_skillCdTime" variable from the behavior tree as a SharedFloatDic and stamps entry "1304" with Time.time. It then sets m_curSkillId to "1304" and m_guidspecial to 1, and the tree casts skill 1304 next. The only trouble is the local's name, `ss`. A reader has to look back at the GetVariable key to learn that it is the cooldown table. I'll rename it to skillCdTime, matching the behavior-tree key, so the line that writes the timestamp reads plainly. The same pass is renaming vague locals in other files, such as tmp and temp.

This is a pure rename. The tree lookup, the cast, the "1304" key and the later SetVariableValue calls all stay as they are. The existing comment already explains the forced cast, so it stays. The `as` cast still gives null if the variable is missing or has another type. The rename doesn't touch that, and I won't change it here. No new test is needed beyond confirming that the special phase still triggers skill 1304.